In tilt control mode the left on-screen pad does not appear, so a touch player cannot climb or descend with it the way they can in the other pad modes. The left pad should stay on screen and work in tilt mode as well.

The scene setup builds two groups of controls. "AllControls" holds the CenterPad and the camera, pause, fire and Canadair buttons. "PadControls" holds both the LeftPad and the RightPad, each a GuiPad with Normalize set. The PadControls group is probably hidden when the pad mode is tilt, since tilting takes over steering. Because LeftPad sits in that group, the altitude pad disappears along with the steering pad, and tilt mode then has no way to climb.

The simplest fix is to create LeftPad under the always-shown "all" transform and leave RightPad under "pads", keeping Normalize on. I could instead keep the pads grouped and special-case the right pad wherever the group is toggled. That spreads the rule into other code, while a change of parent keeps it in one place. I still need to check whether left-handed mode swaps the pads' roles or positions, because the same reparenting must hold up there.

A touch test should fly in tilt mode, pad 0, and assert that LeftPad is on screen. It should then hold a touch on that pad and check that the helicopter climbs by a clear margin.